The lobby class misspells "heartbeat" as "hartbeat" in a private timer field, a local max-interval variable and the private method that pings the Lobby service. Searches for "heartbeat" miss them and readers stumble over the typo. Rename them to the correct spelling with no change in behaviour, matching the spelling cleanup being done across the project.

GameLobby's Update calls HandleHartbeat every frame. When IsLobbyHost() is true, that method counts hartbeatTimer down by Time.deltaTime. Once the timer is at or below zero, it resets the timer to a local hartbeatTimerMax of 15 and calls SendHeartbeatPingAsync with the joined lobby's Id. The logic is correct and only the names are misspelled. Nothing is wrong at runtime, but the names don't match the Lobby API they wrap, and a search for "heartbeat" skips them.

I'll rename the field to heartbeatTimer, the method to HandleHeartbeat and the local variable to heartbeatTimerMax, and update the one call in Update. All three are private, so no other class should break. I still want to search for any string-based reference such as SendMessage or an animation event, just to be sure. A plain private field is not serialized by Unity, so there is no saved data to migrate. No new test is needed. The project should compile, and the host should still ping on its first frame and every 15 seconds after that.